When a user logs in, the saved credentials sometimes end up in the wrong state. Another account can stay flagged as logged in. The record for the account that just logged in may be missing or out of date right after login reports success. The database writes should be complete, in order, before login returns true. Errors from those writes should reach the caller and not be lost.

The login method calls SetLoginToFalse without awaiting it, and SetLoginToFalse is declared async void. It reads every CredentialClass row and sets IsLogin to false on each. The caller can't await it, so it races with the update or insert of the current credential that follows. An older "clear all" update could even land after the new login record is written. Also, sqliteDBClass.UpdateData and InsertData are called without awaiting. They are probably fire-and-forget wrappers around the async connection, but that still needs a look. Either way, the method returns true before anything has actually been written. With async void, any exception during the writes goes unobserved by the caller.

I'll make SetLoginToFalse return Task and await it. I'll call UpdateAsync and InsertAsync on the SQLiteAsyncConnection directly, rather than change the helper signatures, which other callers may depend on. Any other callers of SetLoginToFalse still need checking so they await it too. A test should log in two accounts in turn. It should then check that only the second one has IsLogin true, and that the current credential row exists once login returns.